Loading an S-record file over S-Load throws a NullReferenceException when the caller passes no progress callback. Progress reporting should be optional, so that a load without a listener (a test, a script, an internal step) runs to completion and simply reports nothing.

The S-record load routine calls the `progress` delegate directly three times. The first is after `GetSrecordLines` has counted the lines. The second is after each `SendAndReceive(cmd, 2000)` acknowledgement. The third is with `totalLines, totalLines` when a termination record ends the load and `S7S8S9terminate` is set. If a caller passes null, the first of these calls throws before any line has been sent. That is the cause of the failure. I could require a non-null callback, or substitute a no-op delegate at the top of the method. The smallest fix that keeps all three call sites consistent is the null-conditional `progress?.Invoke(...)` at each one, which leaves the arguments untouched.

I should still check other callers of `progress` elsewhere in this method or in its siblings. A test should load a small S-record stream with a null callback and assert that it completes normally. A second test should pass a callback and confirm it still receives the final `totalLines, totalLines` report.